The laid-out scenes have no way out. On the sidejob screen, and on the training, gift box, lottery, consumables, equipment shop and premium screens, the header has no home button and the footer's back button does nothing when tapped. Every screen should offer a home button that returns to the home scene. The footer's back should step one level back along the sub-menu path, with the header's indicator following, and should go home from the main sub-menu. Screens without sub-menus should simply go home on back. Without this, a user who opens one of these screens is stuck there.

Today the sidejob layout finds its SidejobMenuMain, builds the header from the main menu, and wires each job's action button to confirmSidejob. Nothing is wired to the footer's backObject, and the header has no home control. The training, gift box, lottery, consumables (GoodsScreen), equipment shop and premium scenes get no layout at all. So even though these screens render, they have no working navigation back out.

Several screens need the same thing: the club, offer, fixtures, fame, equipment, card, quest and challenge layouts. So I'll write one helper that takes the screen's GeneralFooter and its SubMenuMain header, or null when there is none. It creates a ChangeScene targeting ConstScene.SceneID.HOME, adds a UIButton to it, and sets that button's onClick to Go. The home object is parented under the header when there is one; otherwise it goes under a fresh "Header" GameObject. The footer's back button gets a closure. If there is no header, or SubMenuManager reports a level of 1 or less, it goes home. Otherwise it calls gotoSubMenuLevel with the level one lower and then SubMenuMain.GetThis().adjustSubMenuIndicator() so the indicator keeps up. I'm reusing the existing ChangeScene and SubMenuManager instead of writing new navigation logic, so the behaviour matches what the game's own components already do. Since the sidejob's Header call already returns the SubMenuMain, I can pass its result straight in.

I also need a small helper that creates a named UIButton under a parent component and sets its click to a callback. The club, fixtures and fame layouts need tabs and page buttons that have no existing widget in the scene, and this covers them.

There are edge cases. The level check is "<= 1", so both level 0 and the main sub-menu go home rather than stepping down. The back closure captures the header variable, so screens passed null never call gotoSubMenuLevel, though the closure still calls SubMenuManager.GetInstance() before the check. I should probably check that every one of these screens' footers actually has a backObject carrying a UIButton, because GetComponent would return null otherwise. Tests should pin down that home loads the HOME scene from every listed screen. They should also check that back from a nested sub-menu decrements the level and moves the indicator, that back at level 1 goes home, and that back on a headerless screen goes home.